The search tests log on to CMS hosts that are hardcoded into the test methods. One test points at one server, two others at a different server on port 6400. These tests fail on any machine that cannot reach those hosts. The CMS the tests use should be configurable, the same way other Crystal/Enterprise tests already pick up their target machine, so the suite runs against whatever environment is set up.

Right now `SearchTest` is a plain NUnit fixture. Each test gets an `ISessionMgr` from `BusinessObjects.Enterprise.Framework.Factory.GetSessionMgr()` and calls `Logon` as "administrator" with an empty password and "secEnterprise". The system name is a literal, though. `testSession` uses one host, and the two later tests use another host with an explicit port. So the fixture only works where those names resolve, and the two hosts don't even agree with each other. The fix is to stop embedding the CMS name and read it from the shared test configuration.

The other test code already has a base class, `BusinessObjects.Enterprise.Test.CrystalTestCase`, which probably exposes `getParameter` for exactly this. I'll derive `SearchTest` from it and pass `getParameter("MACHINE")` as the system argument in all three logons. That's better than adding a new config reader or environment lookup inside this file, because everything then points at one CMS set up in one place. I still need to check a few things in `CrystalTestCase`. Does it have its own NUnit setup that conflicts with `[TestFixture]`? Where does it load "MACHINE" from? What happens when the parameter is missing? It should fail with a clear message, not pass null to `Logon`. The port that was spelled out before now has to be part of the configured value if the server needs it. The credentials stay as they are. Verification is simple: with "MACHINE" set, all three tests log on to the same configured server and get a non-null session.